The NDC carrier lookup still has its own endpoint setting, `NdcCarrierUrlEndpoint`, holding a full URL. It should instead go through the shared API base address that other web calls already use. That way there is one place to configure the backend host, and the carrier list always comes from the service. The tests should prove that both the carrier query and the blocking of pricing and ticketing on mixed NDC/GDS bookings work against a service answering at that base address.

Today the GetNdcCarriers test points `Settings.Default.NdcCarrierUrlEndpoint` at the local answer service plus the "api/ndcCarriers" path. So carrier retrieval is configured by a dedicated, fully qualified URL setting. The pricing/ticketing blocking test skips the network entirely and assigns `NdcCarrierHelper.NdcCarrierList` directly to a list containing "BA". I want the carrier fetch to build its request from `WebRequestWrapper.ApiBaseAddress` with a relative path, like other calls that use the wrapper. The separate setting then probably goes away, and the helper likely no longer exposes a settable static list. That is probably why the second test can't seed it anymore.

Other files have to change with this. The helper's request code needs a look, and so does any settings entry and anything else that reads or writes the old list or setting. In tests I set `ApiBaseAddress` to `new Uri(service.Url)` for the `LocalAnswer` service. In the blocking test, the `LocalAnswer` returns `[{"Code":"BA"}]` and stays alive through the `Enter` call via a using declaration. This pins down that the helper really calls the service at the base address with the right relative path. It also checks that blocking still depends on whether a segment's carrier is NDC. One thing to check is that the relative path resolves correctly against the base URI, since a missing trailing slash would drop the last segment. The tests need the `HybridCommonModule.Implementations` namespace for `WebRequestWrapper`. Because `ApiBaseAddress` is static, tests could also leak state into each other, and that needs watching.